The partial methods of WindowRecipes that fill the recipe table, such as Add_wj, Add_wf, Add_wg and Add_wa, all name their dictionary parameter with the single letter r. Every entry then reads r["WndSomething"] = ..., which says little about what is being filled. The parameter should have a descriptive name, the same in every part, so the recipe files read clearly and stay consistent. Nothing about how any window is shown should change.

Each part of the partial class WindowRecipes has a method of the form Add_xx(Dictionary<string, Action<World>> r). It registers, by window class name, a lambda that sets up the world and shows that window. Some entries are one-liners. Others are longer blocks, like the WndCreateRoleII entry that fakes a MsgResponseLogin, or WndHunteProcess, which enters map 139 and sets the hunt state. The one-letter r is the only thing these files share that is unclear. The lambda parameter w is fine, since World is used constantly inside the bodies and a long name would bloat them. So I rename only the dictionary parameter, to recipes, and leave w alone.

This is a pure rename inside each method body. The keys, the comments and the lambdas stay exactly as they are. Partial method declarations only need matching signatures in type, and C# does not require the parameter names to match between the defining and implementing declarations. Still, I should check the declaration in the shared part and probably rename its parameter too, so nothing stays as r. Every Add_ part has to change the same way, including the ones I am not editing right now. A stray r left in any file would mean a half-finished rename, so a search for r[" across the recipe files should come back empty. No new test is needed. The existing window tests that run each recipe should still find every key and pass unchanged, and that shows the table is still filled the same way.